The Teldavia REST client still refers to the brand as TorneTro. The shared brand enumeration now calls that brand BellAndDranora, so the client no longer lines up with it. The client should treat BellAndDranora as its default and only supported brand, and requests must keep using the same "bg" URL segment. This matters because the REST service is meant to be reachable through the multiplexed pipe alongside the management service, and callers pick the brand by that enum name.

Right now the Client constructor defaults `brand` to `ApiBrand.TorneTro`. `MapToUrlParam` has one case, TorneTro, which maps to "bg". Any other brand hits `Debug.Assert(false)` and then calls itself again with TorneTro, so release builds quietly fall back to "bg". The doc comment on `MakeUrl` gives the English/TorneTro example, which yields "en/bg/api/v1/pump/selections/get_pumps.json". The brand enumeration in `MineVan.TeldaviaREST` now names this brand BellAndDranora, so each TorneTro reference has to follow it.

I'm renaming the references in place. I'm not adding a second mapping or an alias, because only the name changed and the brand and its URL segment did not. "bg" stays the returned value. Leaving the old name anywhere would only cause confusion or compile errors. The fallback call at the end of `MapToUrlParam` is the one line where this matters most: it must name the value the switch actually handles, or the recursion never ends. I'm changing the constructor default, the switch case and the fallback together, and updating both doc comments so they describe the same behaviour.

Alongside this, the TeldaviaREST `AsyncProcessor` with its `HandlerImpl` gets registered on the multiplexed processor next to management. The handler probably builds this Client with the defaults, so it inherits the new brand default. I still need to search the rest of the project for any remaining TorneTro uses. A test should check that a default-constructed client builds "en/bg/api/v1/pump/selections/get_pumps.json" for that endpoint, and that `MapToUrlParam` returns "bg" for BellAndDranora.